EditConfig declares its KeyedList fields and its Hub field with bare type names. Related helper types now live in both beldaVan.Support and beldaVan.Core.Support, so these short names are ambiguous or fail to resolve. The control should again compile cleanly against the correct types.

EditConfig holds three per-request lists, UniqueCode, UniqueVal and UniqueName, typed as plain KeyedList. It also holds objHub typed as plain Hub. The neighbouring fields already spell out their types in full, such as PriteLix.Support.DBConvertNulls and beldaVan.Support.DropDowns. Other controls are moving to explicit names too. They point static calls like PerPageDropdown and ReleaseDropdown at beldaVan.Core.Support.DropDowns, and instance helpers at beldaVan.Support. The two Support namespaces probably both hold a type with the same short name. If so, a bare KeyedList or Hub no longer binds to one type, or binds to the wrong one, depending on project imports.

I'll qualify the lists as Core.Support.KeyedList and objHub as beldaVan.Data.Hub. EditHTML refers to Data.Hub, so that looks like the right home for Hub. I'll still confirm that KeyedList really lives under Core.Support and that Core.Support resolves from this file. I'm not adding an Imports alias, because the other files fix this by qualifying names inline, and doing the same here keeps them consistent. The main check is that the project builds. After that I'll confirm that ReadObject and SetObject calls for objHub still use GetType of the same Hub type.